If the video ad plugin fails to initialise at launch, for example because there is no network, video ads stay unavailable for the rest of the session. The game should try the initialisation again after a short while, so that rewarded video ads work once the connection comes back.

Today a failed video ad init is probably just logged, with "Fail InitVideoAdCallback", and never tried again, so CmnMng.VideoAdSuccess stays false until the next launch. I want the failure callback to schedule another init after a delay instead of giving up. A timed retry inside the game's own update loop fits better than retrying straight away in the callback, because an immediate retry would spin and flood the log while the network is down. I still need to check where the init is started and whether a retry can overlap a call that is still pending.

The test makes APUnityPlugin.InitError report "no network" and waits 3 seconds. It checks that exactly one failure is logged, which pins down that there is no tight retry loop. It then clears the error, waits 2.5 more seconds and expects VideoAdSuccess to be true, so the retry delay has to fit inside that window. The error is reset in a finally block so other tests are not affected.